Several methods name their GameObject locals and loop variables generically, as `obj` or `b`. In RankingJumperWindow and similar UI code, readers have to trace each one back to learn what it holds. These should get descriptive names so the code reads clearly. Behaviour must not change.

In RankingJumperWindow, AddButton clones the jumper button prefab under `_table` with NGUITools.AddChild. It keeps the result in a local called `obj`, takes its RankingJumperButton, wires "OnTapJumper" through WireTaps, and adds the button to `_buttonList`. The layout method uses a loop variable also called `obj` to walk `buttons`, setting each one's localPosition and stepping x by `_button_offset.x`. The same name stands for two different things, a freshly cloned GameObject and a positioned row button. I'll rename them to `buttonObject` and `rowButton`.

This is a pure rename, so every use inside each scope has to change together. Any reference I miss won't compile. I'll keep the names local rather than adding fields or helpers. I'm doing the same sweep elsewhere: PageIndexManager's icon instance, TeamBandViewer's `b` flag, and TownScene's foreach loops. Tests won't be affected. A build plus a quick check that the buttons still get tap wiring and spacing should be enough.